Pressing Enter in the SyntaxEditor today inserts a bare line break, and the new line starts at column 0. It should be indented the way the open-line actions indent theirs: following the current line, or using the language's smart indent provider. Without this, every new line has to be indented by hand.

For an Enter change, the typed-text path builds each edit as the virtual-character fill plus the typed text. Nothing is added after the line break, so the caret ends up at column 0. I'll append an indent string to that edit, computed from the snapshot at the edit's start offset. It mirrors the open-line actions. With an indent provider in IndentMode.None there is no indent. Otherwise I take the indent before the offset on its line, capped at the first non-whitespace offset so that breaking inside leading whitespace doesn't over-indent. A smart provider may then override that amount through GetIndentAmount, clamped at zero. The amount becomes text with StringHelper.GetIndentText, which respects AutoConvertTabsToSpaces and TabSize.

Appending the indent has a side effect on auto-correct. It currently finds the typed text by stepping back from the range end, and after Enter that range end now includes the indent. For Enter I'll measure back from the start of the line containing the range end instead. The test should use JavaScript's smart indenter. Pressing Enter after the open brace of "if (a) {\n}", typing "b;", and pressing Enter again should give one tab on each new line, with the caret at (2, 1).